The combat stat getters on the ship entity are hard to read and review. Their local variables are named inconsistently: some are all lowercase (critchance, tohitchance, stunduration), one is PascalCase like a property (BasePower), and some are misleading. The splash total is called a "roll" though it is a chance, and the general stun chance is called a grapple stun chance. The resource capacity cap is a bare 127 with no hint of why. I want these getters to read clearly and consistently, with the cap's origin visible, and no change to any computed value.

The stat getters on this ship entity all follow the same pattern. Each one starts from a base value, which is sometimes scaled by Level and sometimes bumped by a Tech flag or by the ship class. It then adds the matching field from each equipped item: weapon, armor, storage, harvester, engine, computer and special. Finally it returns the total. The logic is fine. The naming is what makes it tiring to read. The critical total is "critchance", the evasion total is "evasionchance", the hit total is "tohitchance" and the stun total is "stunduration". The weapon's power is a local called "BasePower", which looks like a property at a glance. The minimum damage from CombatHelper.getPlayerMinDamage is held in "basedamage".

Two names actively mislead. The splash getter accumulates "splashRoll", but nothing is rolled there. It sums a percentage from 0.05 per level, plus 5 for the Splash tech, plus 5 for the WyrdInvader class, plus each item's SplashChance. The stun chance getter calls its total "grappleStunChance". Yet the getter starts at 8 for the WyrdReaper class and sums every item's StunChance, which is a general stun chance with nothing grapple-specific about it. A reader who trusts these names will misunderstand what they are looking at.

My plan is to rename the locals to camelCase names that match what they hold. Those names are splashChance, basePower, baseDamage, criticalChance, evasionChance, hitChance, stunDuration and stunChance. For the resource capacity clamp, I will replace the literal 127 with sbyte.MaxValue in both the comparison and the assignment. The value stays exactly 127, but the reader now sees that the cap is the signed byte limit rather than an arbitrary tuning number. I considered pulling the repeated per-item summation into a helper that walks the equipment slots. The structure invites it. But that is a behavioural refactor touching every getter, and this change should stay a pure readability pass that is trivially reviewable. The equal-to-limit case in the clamp is unaffected, because only values strictly greater than the limit are clamped.

The main risk with local renames is shadowing. If the class already has a field or property named hitChance, stunChance, basePower or similar, the new local would silently hide it. Any reference I miss would then bind to the member instead of failing to compile. I need to check the class members for collisions before settling on these names. Otherwise, any reference I miss will fail to compile, so a clean build is good evidence the renames are complete. I'm leaving the formulas themselves alone, including the rounding expression in the damage getter.

This fits with similar tidying going on alongside. The tech points counter loses its single-letter accumulator. A caller that stashed ResourceCapacity in a throwaway local now compares against it directly. The entity relation check compares against GameSettings.EarthEntityID instead of a bare 0. Nothing else has to change for this file, because only locals are renamed and the public getters keep their names and types.

A test should pin that nothing observable moved. Resource capacity must still cap at 127 when the summed item capacity exceeds it, pass through values at or below it, and return 0 when the total is not positive. The splash, critical, evasion, hit and stun getters should return the same sums for a ship with a known level, class, tech flags and equipment. In particular, the WyrdInvader splash bonus and the WyrdReaper stun values need coverage, since those class branches are easy to disturb when touching the initialisers.